Several startup and resource-handling behaviours are wrong, and the suite doesn't catch them. When a resource version update changes a bundle, Init reports done before that bundle is saved and recorded in the local list. Loading a bundle, unloading it, then loading it again can fail. Encrypted text and data don't decrypt back to the original. On Android the outer write folder can't be written to. A table-sync reply with a non-200 code still advances the stored sync time. I want startup tests that pin each correct behaviour so these bugs stay fixed.

Today, the update loop in BundleUpdate waits only while NeedDownFiles has entries. DownLoadRes takes each file off its list before the download even starts. So the wait ends once the last file is under way, and the inited callback can run before the file exists on disk or its MD5 is in the local list. The fix keeps each file on its list until it is saved or given up, and waits on both lists. My test has to show the race, not just a finished update. I copy the stub server's view prefabs to a scratch folder and edit uisplash.prefab so its bundle hash changes. Then I point StubServer.ViewsDir at the copy and raise STUB_SERVER_RES_VERSION to 1.0.9. The Init callback reads androidres["uisplash.bin"] at the moment it fires. After a short wait I compare that value with the MD5 of the saved file and check that version_android is 1.0.9. A finally block restores the folder and clears the variable so other tests aren't affected.

For LoadAsync, the unload path unloads dependency bundles before the main bundle's object is instantiated, which probably leaves missing references. It also unloads the main bundle but leaves it in abdic, so a later load reuses a dead bundle. Putting the dependencies aside and unloading them at the end, and removing the entry from abdic, fixes both. The test loads model.bin three times: kept, then unloaded, then again. It needs an object each time within a few seconds, and destroys each one so the runs don't interfere.

The encryption round trip fails in three places. TextEnDes turns ciphertext into a string with UTF-8, which loses arbitrary bytes. Base64 is a sound text form, and the decrypt branch has to read it back the same way. AssetBundleDes.AESDecrypt returns a buffer as long as the ciphertext, so trailing zero bytes survive; it must be cut to the length actually read. AssetBundleAes never sets an IV, so each fresh RijndaelManaged gets its own, and Encrypt and Decrypt can't agree. A fixed IV on both sides makes them match. The test covers WriteTextFile/ReadTextFile, TextEnDes both ways, DataEnDes into TextEnDes, and AssetBundleAes. It uses a JSON string with Chinese text so multi-byte characters are exercised.

On Android, outerWritePath is built from dataPath, which points inside the APK and can't be written to. persistentDataPath can, and it still ends with a slash like the other cases. The test only writes a file and reads it back. It says nothing about which path is chosen, so it holds on every platform.

For table sync, GetTablesCallback writes to SQL only when code is 200, but otherwise still falls through and advances lastUpdateVersionTime. A busy server's reply then stops the rows from being asked for again. I want the non-200 branch to report -1 and return. The callback is private, so the test calls it through reflection on the ResourceManager singleton. It uses a code 500 packet with null data, after setting the stored time to 1. It then checks that the callback got -1 and the time is still 1. I add this to the existing sync test, after its happy path, so the database is already set up.

Two related spots in ResourceManager need fixing too. UpdateData goes on to sync even when creating the tables failed; it should return after reporting -1. The retry that builds a new SqliteOPBase should first close the old connection, so the open transaction is rolled back rather than left hanging. I'll check that the existing failure test still expects the time to stay put.